Level 1's tutorial has no test for releasing a second ball before the tutorial holds the first. That should end on the tutorial's lose screen. A tap should then restart the step, with ball 0 held again. Without a test, the recovery path could break unnoticed.

The tutorial test in GameTests already plays level 1 normally. It clicks btnSpawnBall, waits 1.5, and checks that Tutorial/Text2 is up and ball 0's SplineWalker is disabled. I want a second pass through the menu. This time the player spawns a ball, waits 1.2, and spawns another before the tutorial has held ball 0. The balls should meet and LoseTutorial should appear. After "tap 540 960" and a wait, the test should expect Tutorial/Text3 with ball 0's walker disabled, and then the normal finish should still reach DialogWin.

This only works if level 1's balls clear each other in the normal case. The tutorial holds a ball after 0.5 s, and at the shared Speed the next ball would catch it. So the level builder gets a faster first-level speed, with durations computed per level and passed into Ball as a duration instead of a length. Both the real balls and the hint balls use that duration. The timings in the test (0.02, 1.2, 2) probably need checking against the new speed.